The movement-cost code in the withdraw-from-ambush and DC-placement rules uses vague local names such as "weight", "defaultWeight", "hack" and "mfAndh" for values that are actually movement-factor costs and stacking penalties. That makes the rules hard to read and review. Rename these locals to say what they hold, without changing any game behaviour.

In WithdrawFromAmbushRule, each withdrawing unit gets a cost equal to the terrainEntranceCost plus whatever targetLocation.stackingLimit.SimulateAddCounter returns. If that total is at least 4 the unit is exhausted. The unit then moves into targetLocation at that cost, and a running maximum across units is kept. The locals are called defaultWeight and maxWeight, which suggests a pathfinding weight rather than MF spent. I am renaming them mfCost and maxMFCost. In PlaceDCRule the per-unit total is called hack and the stacking term mfAndh, so those become unitMFCost and stackingMFPenalty.

This is purely a rename. The arithmetic, the ">= 4" exhaustion threshold, the Move calls and the Mathf.Max accumulation all stay exactly as they are. The names must not collide with existing fields; PlaceDCRule already has an mfCost member, which is why its per-unit local gets a distinct name. Other rules probably use the same naming and may need the same pass. No new test is required. The existing behaviour for exhaustion and MF charging should still pass unchanged.